The interop interfaces for the express component, IEaxHeader among them, mark their COM type library flags with bare numbers such as TypeLibType(4160) and TypeLibFunc(1). Readers cannot tell what these mean without looking them up, and the numbers are written inconsistently across files, sometimes as 4160 and sometimes as (short) 0x1040. I want every such attribute to say plainly which flags it carries, such as dual, dispatchable or restricted. Imported COM behaviour, dispatch IDs and member order must stay exactly as they are.

Today IEaxHeader carries TypeLibType(4160) and tags CreatePrinter, CreatePrinterEx, SaveToStream and LoadFromStream with TypeLibFunc(1). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). TypeLibFunc value 1 is FRestricted. The same numbers appear on the sibling interfaces. IEaxMap and IEaxTableStyle write them as (short) 0x1040 and (short) 1. IEaxHeaderPrinter uses 4672, which adds FRestricted (0x200) to the interface-level flags. The values are correct, but nothing in the source says what they mean.

The code already points to one fix. Several doc comments explain the magic numbers, for example "TypeLibType 4160 marks it dual and dispatchable" on IEaxDataSources. I could keep the numbers and add such comments everywhere, but comments can drift from the value they describe. Instead I will use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the two attribute constructors. They store the same underlying short, so the metadata the runtime reads does not change. What changes is that the intent sits in the attribute itself. For IEaxHeader the interface gets FDual | FDispatchable and each of the four restricted methods gets FRestricted. DispIds, MethodImpl attributes, marshalling and member order all stay as they are, and that matters because vtable order must not move.

The main edge case is IEaxHeaderPrinter. Its 4672 has to become FDual | FRestricted | FDispatchable, not the usual pair, or it would stop being hidden from scripting clients. The BlackAndWhite accessors on that interface also carry TypeLibFunc(1) and need the same treatment. The mixed (short) 0x1040 spellings must map to the same pair as 4160. Doc comments that quote the old numbers also need rewording, such as "TypeLibType 4672 adds…", "TypeLibFunc(1) marks…" and "TypeLibFunc 1 marks…", or they will refer to values no longer written anywhere. The other interfaces in the namespace probably have the same pattern, so I should search the whole project for remaining numeric TypeLibType and TypeLibFunc uses rather than assume I have found them all.

A test should pin down that nothing changed at the binary level. A reflection check over the interop types can read TypeLibTypeAttribute.Value and compare it numerically against the old values. That means 4160 for IEaxHeader and its siblings and 4672 for IEaxHeaderPrinter. The check should also confirm that each previously restricted method still reports TypeLibFuncAttribute.Value equal to FRestricted (1). A further check that the interface's methods keep their declared order and DispIds would catch any accidental reordering made while editing the attribute lists.